The key object for the tax-unit table (SNUNI_TRIB), PK_UnidadTributariaBO, is still written against the old attribute conventions. It imports DatabaseTableATR as a plain namespace, passes the column name and domain as named arguments, and uses the old OperacionCRUD values. The sibling Nomina key objects are moving to the shared DatabaseTableATR definitions under Drarara.Base.DefinicionBO, and this class needs to follow so that it compiles and keeps the same three-way key mapping as its siblings. The meaning of each column must not drift during the move.

Today the class imports `DatabaseTableATR` as a namespace. Each `DatabaseColumn` attribute is built with `nombreCampo:` and `tipo:` named arguments and a `CRUD` cast from `OperacionCRUD`. The class-level "Columna1" is marked `None` and carries `ValorCtte = "uni_fec"`. The `Pk_Uni_Fec` property maps one integer to three columns: "UNI_FEC" on `Insert`, "CampoClave1" on `DeleteFilter`, and "UNI_FECOri" on `Filter`. The sibling classes (CerrarNomina, GenerarNomina, PrestamoDetallado, SeguridadIndustrial, RelacionesXGrupo) each used their own enum spelling for the same idea. They are all being brought onto one scheme: a static import of `Drarara.Base.DefinicionBO.DatabaseTableATR`, with values from its `CRUD` enum cast to int.

I will follow the pattern the siblings use. The import becomes `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. The column name and domain become positional, since the parameter names are probably no longer `nombreCampo`/`tipo`. `None` becomes `CRUD.Nothing`, `Insert` stays `CRUD.Insert`, and the original-value column gets `CRUD.Select`, as the `Ori` columns do in CerrarNomina and GenerarNomina. The "CampoClave1" column gets `DatabaseTableATR.ProximoCodigo` directly, with no cast, matching CerrarNomina, GenerarNomina and SeguridadIndustrial.

The doc comment still speaks of "filtering a delete" and of a query-or-update filter. I need to check that it stays accurate, or adjust it, once these values are in place. A test should reflect over `Pk_Uni_Fec` and assert the three column names with their `IsPk` flag, `Integer` domain and CRUD values. It should also check that the class-level "Columna1" keeps `ValorCtte = "uni_fec"` with `CRUD.Nothing`.